The chapter map should show exactly 35 level points per page, but each map page (iron and papyrus) currently carries 36. Both pages should hold 35 points so the map matches the chapter's levels, including after the player wins the chapter's last level.

Today `BoardButtonsChunk` builds `LevelPointButton` children `LevelPoint1` through `LevelPoint36` for both the iron and papyrus prefabs. A page holds 35 levels, and `ChapterButtonsChunk.Initialize` is moving to an exclusive end, so `Initialize(i - 35, i)` assigns 35 values. Any child past that count is hidden and left out of `GetLevelButtons`. With 36 built, one point would always sit hidden on the page. Relying on that hiding would work, but the prefab would no longer reflect the page size, and the doc comment describes a fixed set that allows leftover children. So I am building exactly 35 points and updating the summary to say `LevelPoint1..LevelPoint35`.

The edge case is the chapter's end. With progress at 35, all 35 points should be unlocked, and no extra or hidden button should show up. A test should pin down several things. The map's number labels should run from "Number: 1" to "Number: 35". On a fresh chapter, the unlocked pattern should be two open points followed by 33 locked ones. After the last win, all 35 points should be open, "Player finished chapter just now" should be logged, and no errors should appear. Other code that assumes 36 points per page probably still needs a look.